Reloading the motion configuration seems to leave the previously created cards initialized instead of closing them. Loading a configuration file that has no GlobalVelocityScale also seems to keep whatever scale was set before, rather than falling back to the default of 0.1. Both should behave predictably and be covered by tests.

MotionSystemManager.ReLoad probably rebuilds CardMaps from the configuration without closing the ICard objects it replaces. Those cards would then stay initialized and hold their hardware. GlobalVelocityScale is static, so a Load that skips the missing attribute would carry over the last value, such as 2.5 from an earlier test or session. The fix belongs in the manager's load path, which still needs a look. On reload, every card that is dropped should be closed. On load, the scale should reset to 0.1 whenever the root element has no such attribute.

I'll pin this down in two places. The first is a new test: take CardMaps[0].Card from Shipped.Load(), call ReLoad, then assert that the old card's IsInitialized is false and that it is not the same object as the new card. The second extends the existing scale test, inside its try/finally. After the scale is set to 2.5, it loads a temporary file holding only an empty MotionManage element and expects 0.1. It deletes the file first, so nothing is left behind. The finally block should keep the static state from leaking into other tests.